On this report form, the business field looks up warehouses and the warehouse field looks up business partners. Users can't pick the right code in either filter, so the report gets filtered wrongly. Each field should look up its own kind of record.

In the designer code, textBusiness, which feeds textBusinessName, has TableName set to "TBMWARE02". textWare, which feeds textWareName, has TableName set to "TBMBUSINESSINFO2". The names suggest TBMWARE02 is the warehouse master and TBMBUSINESSINFO2 the business-info master, so the two values are swapped. That explains why each lookup shows the wrong records and fills in the wrong display name. The fix is to swap them back: textBusiness gets "TBMBUSINESSINFO2" and textWare gets "TBMWARE02". I leave their other settings alone, including TextDisplay, UserTextLength (ItemCode for both) and UserTrimMode.

I shouldn't rename the controls or move them around on the form. The mistake is in the table binding, and the labels and tab order, with textBusiness at TabIndex 1 and textWare at 4, look correct. I still need to check whether any code in the form relies on these TableName values or on the old, wrong behaviour when it builds the report query. A test, even a manual one, should enter a known business code and a known warehouse code and confirm that each resolves to the right name and filters the report correctly.